The cat's bubble-pushing event handlers rely on three global booleans named stateFlag1, stateFlag2 and stateFlag3. Nobody can tell what each one means without tracing every reader and writer. Rename them after what they control, so the mini-game state can be read and changed safely. Behaviour must stay the same.

Today AllowPushBubble and DisallowPushBubble toggle stateFlag1. EndOfPushBubble plays hideBubbleBottle and then queues a 0.5 s cross-fade to default, but only when stateFlag2 is true. AllowBubbleSplashForPipeDevice sets stateFlag3. From that usage the names follow: pushBubbleAllowed, hideBottleAfterPush and bubbleSplashForPipeDevice. I could add comments on the fields or wrap them in properties, but comments drift and properties change nothing about clarity at the call sites. A plain rename of the public static fields in GameGlobals keeps access cheap and keeps the semantics identical.

Because the fields are public statics, every use has to change in the same change. That covers MiniGameMenu's resets of these flags in its animation-finish callbacks, in its start and level-reset paths, and the parts tests. Anything else that reads them still needs a search, including scene or animation-event wiring that calls these handlers by name. The handler names stay as they are, so those events keep working. The existing test should keep pinning the behaviour: allow and disallow toggle the first flag, EndOfPushBubble only hides the bottle and queues default when the second is set, and the splash flag becomes true. It should also reset all three afterwards.